The switch control that draws its caption with a one-pixel dark outline still declares and constructs its nine caption labels, and types its public `Label` property, with the old label class name `SSMBaseLabel`. The rest of the project, including the group form and the label collection, now uses `CALDAVIOBaseLabel`. This file no longer agrees with them, and code that reads the switch's `Label` sees an outdated type. The control should use the current label type throughout. The caption should look and behave exactly as it does today: same outline offsets, same colours, and the same uID reporting on press and release.

The control keeps eight outline labels, `_textLbl1` to `_textLbl8`, and one white caption, `_textLblWhite`. All are typed and created as `SSMBaseLabel`. Each outline copy sits one pixel off the white caption's origin at (17,4): at (18,5), (16,3), (18,3), (16,5), (18,4), (17,5), (17,3) and (16,4). Every rectangle is 28 by 13 and is built with the flag `false`. The outline labels are black and drawn first, and the white one is drawn last on top. Only the white label gets the uID, the XAdjust/YAdjust offsets and the full TextRect. The public `Label` property hands that white label out.

The problem is naming, not behaviour. `BaseGroupForm` already builds its heading labels as `CALDAVIOBaseLabel` and uses `CALDAVIOBaseLabel.Alignment.CenterCenter`. `BaseLabelCollection` takes `CALDAVIOBaseLabel` in `Add`, casts its stored entries to that type, and keeps its clicked label as one. This file still uses the old name, so it is out of step with the files that share the label with it. I still need to check where the label class itself is declared, to confirm that `CALDAVIOBaseLabel` is the only name it goes by now.

I could keep `SSMBaseLabel` alive with a using alias, or with an empty subclass under the old name, and leave this file alone. I don't want either. An alias keeps two names for one type in the codebase. A subclass makes a second type, and the public `Label` property would keep showing the outdated name to callers. Changing the field declarations, the nine constructions and the property's return type is small and leaves one name everywhere.

I must not treat this as a blanket swap of "SSM" for "CALDAVIO". In the grid-drawing code that changes at the same time, the colour helper goes the other way, from `CALDAVIOColors` to `SSMColors`. So every reference has to be checked against the name that type uses now. In this file only the label type changes. The font, `Color.Black` and `Color.White`, the rectangles and the `false` flag all stay as they are.

Runtime type matters here. `BaseLabelCollection` casts every entry of its `ArrayList` to `CALDAVIOBaseLabel` before comparing `UID`. If the white caption is handed to such a collection, it must really be that type, or the cast throws on the first press. Building the labels directly as `CALDAVIOBaseLabel` meets that requirement. Beyond this file, any caller that stores `Label` in a variable typed `SSMBaseLabel`, or passes it to a method taking that type, will stop compiling. That is probably the point, but I will search the remaining files for `SSMBaseLabel` so that nothing still uses the old name.

A test should show the following. The switch's `Label` returns a `CALDAVIOBaseLabel` that is the white caption, with white text and the uID set in the constructor. The eight outline labels keep their exact offsets around (17,4) and their black colour, so the painted outline is unchanged. Adding the white label to a `BaseLabelCollection` and pressing inside its adjusted text rectangle should still raise LabelMouseDown and LabelMouseUp with that uID, with no cast failure on the way.